Some binders give an input window's button an image list but set an image index only for some of their buttons. A button that gets the list and no index should still be drawn normally, with its default "..." face, not left blank. Today no test covers this case, so a change in how button images are picked could quietly blank such buttons in real property panels. I want a regression test that shows a label-with-button cell in a property panel and checks that its button is actually drawn when it gets an image list but no image.

The test binder, ItemData, covers three kinds of cell. Column 0 holds the name and column 1 the value, both in text editors. Column 2 is a check box and column 3 a drop list. MessageItem sends column 3 to the DropDownComboBoxInputWindow sink and column 2 to the CheckBoxInputWindow sink, and passes anything else on. CreateInputWindow builds the matching window for each column. Nothing here makes a button cell, and nothing answers GetImages. So the case I care about is never exercised: a binder that hands over an image list and leaves the index unset.

I'll give the binder a fourth editor kind in column 4. CreateInputWindow returns a LabelButtonInputWindow for it, and MessageItem routes column 4 to LabelButtonInputWindow's sink before the column 3 check. Both places have to change together. A window that never gets its messages would behave oddly, and the test might then pass or fail for the wrong reason. GetImages sets args.ImageList only when the column is 4 and never touches the index. That is how a binder looks when it gives an index to only some buttons. The list is one static, empty ImageList shared by every row, which is enough and avoids building a list per item.

I could instead read some internal state of the window to see whether it picked an image. I'd rather check the rendered pixels. The complaint is about what appears on screen, and pixels stay valid however the drawing code decides between the image and the "..." text. I still need to look at how the button draws with a list and no index, in case the behaviour has to change rather than only be pinned down.

The test adds a "Browse" column with ID 4 and width 100, and sizes the form to 600 by 220 so the column fits. It draws the panel into a bitmap and samples a square of RowHeight width at the right edge of the first row's cell, using Columns.GetRight(4). The square is inset by 2 pixels on each side so cell borders and gridlines don't count as content. It then asserts that more than one colour appears, because a blank button is a single flat colour. I take the first row's top as the font height plus 8, which is probably the header height; I should check that against how the other tests work out headerHeight.

The point the test pins down is narrow: a list with no index must not mean no face. The check is loose about exact looks, so theme or font changes won't break it, but an empty button will.